The HOBO header parsing code, along with utility, connection and configuration code, is full of casts that do nothing. Examples are casting literals to UInt32, casting values that already have the target type, and casting AsBoolean or AsInteger32 results to their own types. These clutter the code and draw redundant-cast warnings. The redundant casts should go, with behaviour left exactly as it is.

In this file, the HOBOHeaderTag constructor passes (UInt32)2 to ByteToUInt. The variable-length-size routine returns (UInt32)1 in two branches and assigns (UInt32)1 to offset, which is already UInt32. The pH calibration date casts GetBytesAsUnsignedInt32() to UInt32, and the interval case casts AsInteger32 to int. Each of these either converts a literal that the compiler would convert implicitly anyway, or converts a value to the type it already has. So dropping them changes neither overload resolution nor arithmetic. I only keep casts that truly narrow or convert, such as (double) on GetBytesAsSignedInt16() before dividing by -1000, which is needed to avoid integer division.

I'm making the same cleanup in the other files. I need to be careful where a cast might matter. Removing (bool) from AsBoolean is only valid if AsBoolean is non-nullable bool. Removing (int?) from the LoggingMode comparison relies on lifted comparison still yielding false for null. Removing (UInt64) on deviceSize * 8 is only equivalent if deviceSize is an unsigned type, so I should confirm its type. The byte case labels in the sid switch and the firmware comparisons compile identically as int constants. Existing tests on header parsing, expected durations and configuration commands should pass unchanged, and the build should simply have fewer redundant-cast warnings.